EffectObject's definition is currently spread over more than one partial declaration, so its creation API is hard to read in one place. It should be a single, self-contained class. Callers that do not care about scale should still be able to create an effect at normal size.

EffectObject is declared partial, so some of its members probably live in another part, possibly including a shorter Create overload that supplies a scale. Another class in this cleanup loses its side parts the same way. ArrowButton drops partial and gains a default for scrollView, and several singletons stop building themselves on demand. I want EffectObject to stand alone, so I drop the partial modifier and delete or fold in whatever other part exists. Keeping a separate overload would only spread the API out again. Instead, scale_rate in Create gets a default of 1.0f, which keeps any callers that omit the scale compiling.

I need to check that no remaining file still declares a partial EffectObject, because that would no longer compile. I also need to confirm that no other Create overload clashes with the new optional parameter. A test should show that Create without a scale argument behaves the same as passing 1.0f explicitly.